Setting a Y or X range on a chart axis that uses a logarithmic scale gives the wrong axis range. The incoming values are converted with a base-10 log a second time, so a requested bound of 2 ends up near 0.301. The check that decides whether the user's range differs from the axis range also compares data-space values with axis-space ones, so on log axes it reports a change nearly every time. Log axes should show the range that was asked for, and the check should only report a real difference, as it already does on linear axes.

In the range-setting code, after `EDChartRanges.SetYRange(yMin, yMax)` (and the matching X call), a logarithmic axis turns `originalYMin`/`originalYMax` back into axis space. It maps 0 to 1 and applies `Math.Log10`. The existing comment says the problem outright: those `original*` values are already the incoming axis-space values, so logging them again double-converts them, and an incoming 2 becomes about 0.301. The values that are probably in data space at that point are `yMin`/`yMax` and `xMin`/`xMax`, the ones just passed to `EDChartRanges`. So the axis should get `Log10` of those, still treating a data-space 0 as 1. Another option would be to skip the log and reuse the original incoming axis values. But keeping the 0-as-1 rule and deriving from the data-space values makes the axis consistent with what `EDChartRanges` now stores. I'll also rewrite the comment to describe the corrected behaviour.

The second problem is in the capture logic. When `HasDefaultYRanges` is false or `AutoScale` is off, it compares `EDChartRanges.yMin`/`yMax` (data space) with `axis.RangeMin`/`RangeMax` (axis space). On a log axis these only match by accident, so a range gets captured when nothing changed. I'll make the comparison conditional on `axis.Logarithmic`: log-convert the `EDChartRanges` side there, and keep the plain comparison for linear axes. The X branch needs the same treatment. I'd rather convert the stored side with `Log10` than raise the axis side to a power, because the setter already goes data-to-axis through `Log10`, so both paths use the same conversion.

Some edge cases need care. `Log10(0)` is negative infinity, and a negative value gives NaN. In either case the `!=` test counts as "different", while the setter maps 0 to 1. Whether `EDChartRanges` can hold 0 or negative bounds on a log axis needs a look, and if it can, the comparison should handle 0 the same way the setter does. Exact floating-point equality after a log round trip can also be fragile. If the axis range comes from a `Log10` of the same stored value it should match exactly, but that still needs checking against how the axis range gets set elsewhere.

Tests should cover both axes. On a log axis, setting a range of, say, 10 to 1000 should give an axis range of 1 to 3. A data-space 0 should give an axis bound of 0. With unchanged ranges on a log axis, the capture branch should not fire, and it should fire once the axis range actually moves. Linear axes should behave as they do today.